The H2 settings panel's load and export flows look up their user-facing text through a bare `Properties.Resource` reference. With the surrounding namespaces and resource classes being reshuffled, that reference no longer reliably points at the resource class that actually holds these strings. The project may fail to build, or the wrong resource class may be picked. The file filter, dialog titles, "already active" warning and success/failure messages must keep coming from the Alta resources, so users still see the correct, localized text when loading or exporting GrainGage settings.

Today `H2SettingsProvider` builds its `OpenFileDialog` and `SaveFileDialog` with `Properties.Resource.SettingsFileFilter`, `XmlExtension` and the two title strings. The load path guards against picking the currently active file with a warning built from `SettingsAlreadyActiveMessage` and `SettingsAlreadyActive`. Success toasts use `LoadedSettingsFileFormat`/`SettingsLoaded` and `SavedSettingsFileFormat`/`SettingsSaved`, and errors use `FailedToLoad`/`FailedToSave`. Every one of these goes through the unqualified name `Properties`, so which class it means depends on how C# resolves that name from the enclosing namespace and the file's usings.

That lookup is fragile in this codebase. There are at least two resource classes in play, `Alta.Properties.Resource` and `Devices.Properties.Resource`. Neighbouring chamber-calibration code already spells out `Alta.Properties.Resource.…` and `Devices.Properties.Resource.…` explicitly, and alongside this work some of those files drop or change usings. My guess is that with the namespace changes going on, a bare `Properties` now binds to a different `Properties` namespace, or becomes ambiguous. Either way, the settings strings probably are not found where the compiler now looks. These keys belong to the Alta resources, and the long generated key `H2SettingsProvider_ShowSaveAsDialog_Export_Current_GrainGage_Settings` suggests it was added to that same resource file. I still need to confirm each key exists there before relying on it.

I'll qualify every lookup in this file as `Alta.Properties.Resource.X`. I considered a `using ELBELIA.Alta.Properties;` or a using alias at the top of the file. Either would be shorter, but a plain using could make the simple name `Resource` ambiguous if the file also sees the Devices resource class. An alias would add a third naming style next to the explicit qualification the sibling files already use. Writing `Alta.Properties.Resource` at each call site matches that established pattern and cannot be captured by a nearer `Properties` namespace. I need to double-check that `Alta` itself resolves to `ELBELIA.Alta` from this file's namespace, which the other files suggest but I should verify.

Behaviour is meant to stay exactly as it is. I'm not touching the comparison of `filepath` against `H2.SettingsFilepath` that rejects the active file. The same goes for `InitialDirectory = H2.SettingsRoot`, `OverwritePrompt = true`, the `File.Copy(localFilepath, filepath, true)` overwrite, the `H2.LoadSettingsFromDisk()` call, and the error logging through `Logger.LogError`. The formatted messages still receive `filename` through `string.Format`, so the format strings in the Alta resources must keep the placeholder they have now. Load still uses the awaited `ToastNotification`/`UserNotification`, and save still uses the fire-and-forget `Post` variants; I leave that asymmetry alone.

I'll also sweep the rest of this file for any remaining bare `Properties.` reference outside these two dialogs, so nothing is left resolving the old way. Other files in the plugin that still use an unqualified `Properties` probably need the same treatment. That is worth a search, but I shouldn't assume the answer.

For testing, the main check is that the project compiles with the namespace changes in place. Beyond that, a small test should read each key used here from `Alta.Properties.Resource` and assert it returns a non-empty string, with the two format strings accepting a single argument. Manually, loading the currently active settings file should still produce the "already active" warning with the correct text, and a normal load and an export should show the success toasts naming the file.